When there is no disconnect handler, coming back to the app kicks the player out of the match as if they had left. Leaving on pause is fine, but resuming should leave the match running. In multiplayer it should not push the menu back to the multiplayer screen either.

OnApplicationPause runs for both pause and resume, with the paused flag telling them apart. In the branch where disconnectHandler is null, the code never looks at that flag. It sets MainNavigationManager.InitParameters.multiplayerPush when the game mode is GameModeMultiplayer and then goes on to leave the match. So a resume event, or any unpause callback, also drops the player to the menu. The fix is to return early from that branch when paused is false. That leaves the existing leave-on-pause path untouched and stops the multiplayer push flag from being set on resume. The branch that uses a disconnect handler already reacts to both directions, so I'm not touching it.

I'll also update the comment so it says resuming does nothing when there is no handler. A test should call the non-public method by reflection, first with false, and check that MatchScene is still loaded after a couple of frames. It should then call it with true and check that MenuScene loads. That checks both directions in one scene.